Loading the project configuration breaks when the ENDRPLCCOMM entry has an empty value: the load fails with an error instead of falling back to PLC address 1, which is what the code comment promises. Also, when loading fails for any reason, the configuration file stays open, so it cannot be reopened, edited or replaced until the program exits. Both should behave properly.

In the ENDRPLCCOMM case the value gets a single "0" prepended, and then the last two characters are taken with `val.Substring(val.Length-2)`. An empty value becomes "0", so the start index is -1 and Substring throws. The comment says an empty value should parse to 0 and be turned into address 1 by the range check, but that never happens. Prepending "00" instead guarantees at least two characters, so an empty value parses to 0 and ends as 1. One-digit and two-digit values parse as before, and longer ones still keep only the last two hex digits. I prefer this to a separate length check because it keeps the existing parse-and-clamp path.

The second problem is that `fs1` is declared inside the try, so when anything throws, the catch shows the error and returns false without closing the stream. I'll declare `fs1` before the try, initialised to null, and close it in the catch when it is not null. The normal path's closing still needs a look. Tests should pin two things: an empty ENDRPLCCOMM loads with `EndrPLCComm` equal to 1, and after a failed load the file can be opened again.